In the routine that collects a pipe type's segment sizes, a temporary variable is declared outside the loop, assigned inside it, and then used only once. Remove that needless variable so the loop reads plainly. This is part of a wider pass removing single-use locals, and the returned list must stay exactly the same.

The method gets the routing preference rule for the pipe segment at the given index. It resolves the rule's MEPPartId to a Segment and walks GetSizes(). For each size it converts NominalDiameter from feet with oLongitud.fromPies and adds the result to a list that it returns. The oLongitudMEPSize local is declared before the loop, overwritten on each pass, and read only by the Add call. It carries no state between iterations, so it only adds noise. I'll pass the converted value straight into Add and drop the declaration. The comment about feet stays as it is.

This is the same cleanup I'm doing elsewhere: a file path returned directly, Convert.ToInt32 returned directly, an unused Document local dropped, and the material lookup returned directly. Behaviour doesn't change. Order, count and conversion stay the same. The null case of the as Segment cast is handled exactly as before, with nothing new. A test should check that the list matches the segment's sizes, in order, converted from feet.